The column-key members on `TzDebtorFilter` are being renamed to lower-camel form, so `PartyFID` becomes `partyFID`, `CreditLine` becomes `creditLine`, and so on. `TzCreditorFilter` gets the same treatment. The debtor row class in PelvaTor still indexes itself with the old capitalised names, and it will stop building once the rename lands. Every typed accessor on the debtor row needs to keep reading and writing the same columns as before. The `PartyFID` setter must still copy the key into the owned person, so the debtor and its person stay tied to one party.

Today each property on the PelvaTor debtor row is a thin wrapper. It indexes the row by a member of `TzDebtorFilter` and returns `IntValue`, `StringValue`, `BooleanValue` or `DecimalValue`, or it assigns `.Value`. This covers PartyFID, AccountFID, PayMethodFID, PayTermFID, FreeCode, IsInactiv, NoReminders, NoRemindersFee and CreditLine. `PartyFID` is the one with extra behaviour. Its setter writes the column and then sets `person.PartyFID` to the same value.

The need comes from the filter's members being renamed to start with a lowercase letter. The properties on the row keep their Pascal-case public names. Only the filter keys they index with change. That split is probably why the rename was possible at all: the old filter names were identical to the row property names, which is confusing inside expressions like `this[TzDebtorFilter.PartyFID]`.

The work is a straight substitution of each filter key with its lowercase counterpart. I keep every property name, type and value accessor exactly as it is. Renaming the public properties to match would ripple out to every caller for no gain. Indexing by string column names instead would throw away the compile-time check that this rename depends on.

The edge case worth care is the `PartyFID` setter. Its comment says it also copies the key into the owned person, and that copy must survive. Only the column key changes inside it; the `person.PartyFID = value` assignment stays as it is. I also need to make sure none of the nine keys is missed. Any leftover old name should simply fail to compile, assuming the old members are removed rather than kept as aliases; that is worth a look in the filter file.

Other places have to move with this. The PelvaTor creditor row changes the same way, including its `OurCustomerNum` key. The DradaVel `Debtor` and `Creditor` classes take the same rename. They also drop their `ObbenixSqlPlus` and `ObbenixTools` usings and switch the person role to `TzPersonRole.DebtorPerson` and `TzPersonRole.CreditorPerson`. Any other code that still uses the old filter member names probably needs the same update, so a project-wide search is worthwhile. A test should set each debtor property and read it back, confirming the round-trip still hits the right column with the right type. It should also check that setting `PartyFID` leaves the owned person holding the same party key.